The office CLI's follow-up letter export has confusing local names. The list that collects customers with a blank display name is called customersWithoutDate. Anyone reading it, or the report it feeds, would think it lists customers missing a date. The current-chart summary is held in a terse variable gs, and the composed reading in genzai. Separately, the family-matrix command spells out its default member count as a bare 6 instead of using the shared limit. I want these names to say what they hold, and the default to come from one place. Behaviour must not change.

In the follow-up letter export, the loop over customers skips any customer whose DisplayName is null or whitespace and records their CustomerId in a list. That list is then passed to the export call as the "without" bucket. The list is called customersWithoutDate, and the comment above the check repeats that name. The birth-date handling sits further down and uses its own skip path, so this list really holds customers without a name. The misnaming is the real hazard here, because someone could wire it to the wrong report column. I'll rename it customersWithoutName everywhere it appears: the declaration, the Add, the comment and the argument to the export.

In the same loop, the per-customer summary is built in a try block. The code composes a RikujinReadingRequest at 12:00 on the target date, builds a cockpit snapshot from it, and joins GetsushoLine, KataiLine and NenmeiLine with newlines. If anything throws, the fixed message 現在の課式を算出できませんでした。 is used instead. The result goes into a string named gs, and the composed document into genzai, which are hard to read. I'll call them currentStatusLine and doc. Elsewhere the composer's output is already called doc, so doc matches that usage. The try/catch shape, the fallback text and the FollowUpLetterInput argument order stay as they are; only the identifiers move.

The family-matrix command parses --family-count and falls back to a literal 6 before FamilyMatrixLimits.Clamp bounds it. The limits type is where the bounds live, so the default belongs there too. I'll use FamilyMatrixLimits.DefaultMembers. That constant is new, so I need to add it to FamilyMatrixLimits with the value 6 to keep behaviour identical. The comment saying the default is 6 stays true as long as the constant holds 6. I considered leaving the literal and only touching comments, but then the default can drift away from the clamp bounds.

Nearby code has the same kind of clutter, so I'm sweeping it in the same pass. The SNS card grid loop uses c0 as its header column index, which becomes col. VerificationCli has a redundant (string?) cast on a conditional null, which I'll drop, since the other branch is a string and that already makes the null typed. The same file stores the startup nav count in a local called visible, which I'll rename to startupNavCount to match the StartupNavCount field it fills.

None of this should alter output. A test should pin down that a customer with a whitespace display name lands in the without-name bucket and gets no letter. It should check that a compose failure still yields the fixed fallback line. It should also check that a missing or non-numeric --family-count still resolves to the same clamped value as before.